The host's "send" command turns any numeric argument into an int before it calls SendMessage. Because of that, "send /LevelMgr LoadLevelByLoading -2" cannot open the tutorial level: that method takes a string scene name, so the call fails. A numeric argument should reach a method as text whenever that method expects text.

Right now "send" with a fourth token passes int.TryParse's result whenever the token parses, and passes the raw string otherwise. That works for methods that take an int. LoadLevelByLoading on LevelMgr takes a string, and scene "-2" parses as a number, so the boxed int goes to a string parameter and the message fails. The new tutorial test depends on this command to start the tutorial, so the host has to decide the argument type from the receiver, not from how the text looks.

I'll add a small helper. It goes through the target's MonoBehaviours and reflects over their public and non-public instance methods. If any of them has the requested name and exactly one string parameter, the text is passed unchanged. If none does, the current behaviour stays: an int when it parses, the string otherwise. This is simpler than full overload resolution, and it is enough for SendMessage, which matches by name. A test should pin down that sending -2 to LoadLevelByLoading loads the tutorial scene and that the run logs no exception.